Loading queries on the server fails completely when any TB_Query row has a NULL UsedCount. The add-in can save a query without setting its count, so such rows exist. Those queries should load with the count treated as not set, and counting should still work when the query is used again.

The load loop in TypicalWorkloadOnServer reads columns by ordinal. For UsedCount it calls reader.GetInt32(2), which throws on a NULL. That makes the whole load come back as an error, even though only one row is bad. The add-in side uses the same GetInt32 read. I want the NULL to round-trip instead: Utils.SafeIntFromObj(reader.GetValue(2)) should turn DBNull into int.MinValue, which is the "not set" value that Save writes as NULL. I'm choosing this over copying the inline DBNull ternary that Type uses, because Type maps to null but an int has no null. Reusing the same sentinel keeps load and save in agreement.

With that sentinel, the increment path breaks: MinValue+1 would be stored as a huge negative count. So the update code needs to clamp the stored count to 0 with Math.Max before adding 1. I also need to fix the comments in this file and the add-in file that list which columns are read without a NULL check. A test should save an add-in query with no count and check that it loads as int.MinValue. After one use through SaveWithParams, the stored count should be 1.